Messages posted through the DisplayError method on Notification currently show up as ordinary neutral snackbars, so users can't tell them apart from routine notices. Error notifications should be displayed with error styling. The method's doc comment should also state the correct severity.

Right now DisplayError on Notification calls snackbar.Add with Severity.Normal. Its doc comment also says it posts with Severity.Normal. Everything else in the call is what an error toast needs: the message content built from SnackbarMessageContent with a None component, the SnackbarOptionsDefaultDuration configurator fed the optional duration, and an empty key. So the only defect is the severity argument, which makes errors render as plain notices. The fix is to pass Severity.Error and update the summary to match. I'm not adding a severity parameter or touching the configurators, since the method's name already fixes its intent.

A null duration still means F# None, and it flows through the default-duration configurator unchanged. Other overloads of DisplayError, or sibling methods in the class, may carry the same wrong severity and need a look. A test should use a mock ISnackbar and assert that Add receives Severity.Error.